ShopMediator spells out the unit scale as a hand-written new Vector3(1f, 1f, 1f) when it tweens shop role models back to normal size. Elsewhere in the project, literals like this are being swapped for Unity's named values. The shop code should read the same way, and nothing visible should change.

In ShopMediator there are two places that take a role model out of its enlarged, spinning state. One runs when go.transform.localScale.x > 1. The other resets tempRole. Both disable Spin and call TweenScale.Begin with a duration of 0.3F and a freshly built new Vector3(1f, 1f, 1f). That value is exactly Vector3.one. Using the named static says "back to unit scale" directly and matches the same tidy-up going on in other files, such as Color.white and the TimeSpan tick constants. Vector3.one is a static property that returns a struct by value, so TweenScale gets its own copy and no state is shared.

I am leaving the TweenRotation target, new Quaternion(0f, 0f, 0f, 0f), as it is. It is not Quaternion.identity, which has w = 1, so swapping it would change the value passed to TweenRotation and so, probably, the behaviour. That is outside this cleanup. Nothing else needs to change. A test only needs to confirm that both tweens still end with localScale equal to (1, 1, 1).